When a birth notification is sent to the MinLnv web service, the animal's gender has to go out as code "V" for a female. Nothing checks this today, so a wrong code could be sent and accepted unnoticed. A test should confirm the code the service receives.

The MinLnvWSTests test already sends a series of notifications. It asserts the stored types in order (GER, AAN, IMP and so on), the second UBN and the event date. It never looks at what actually reached the service for the birth (geboorte) request, so the gender mapping is unchecked. EGender.Female is meant to stand for "V". If that mapping breaks, the stored records would still look right while the service gets a wrong dierGeslacht.

I would rather assert on the outgoing request than on the stored record, because the wire value is what matters. The test can take the last captured "vastleggenGeboorteMelding" request through mRequests(Of MinLnvWSMeldingen) and read its "dierGeslacht" field with mValue. Taking the last one keeps it robust if more births are sent earlier. No production change should be needed if the mapping is already correct. I still need to confirm that the birth in this test is sent with the female gender.